Generatrices of Surface1 are placed along CourbeLT1's Points collection. That collection is probably the curve's control or sample points, not the locus the surface should follow. Each generatrix should be anchored on the curve's actual path so the generated surface lies where the curve really runs.

In this loop, for each index I, a rotation matrix is built from the frame vectors (the Z row is visible) and the origin Axe is set. Then Obj1 is moved into place with ModuleGéométrie.Monter, and the result is added to Surface1.Génératrices. The origin's coordinates come from CourbeLT1.Points.Item(I). I believe the curve keeps its computed path in Lieu, while Points probably holds only the defining points. That would put the translation at the wrong positions even when the frame vectors are right.

The fix is to read X, Y and Z from CourbeLT1.Lieu.Item(I) and leave the matrix setup as it is. This only holds if the frame vectors are indexed the same way as Lieu, and if the loop's bound matches Lieu's count, so I still need to check both. If Lieu has fewer entries than the loop runs over, Item(I) will throw. Other places that read Points where they mean the locus should probably be looked at too. A test should build a known curve and check that generatrix I is translated to Lieu(I).